In the projected C# class for Windows.Foundation.Diagnostics.LoggingSession, consumers have no way to construct a session. The runtime class has an activation factory that takes a session name, but the projection only exposes an internal constructor that wraps an existing native object reference. Callers can therefore only receive a LoggingSession from elsewhere, never create one. The wanted outcome is that `new LoggingSession(name)` works and activates the native object through its factory, marshaling the name as an HSTRING, in line with the constructible types alongside it such as LoggingChannel and LoggingActivity.

Today the LoggingSession projection has a nested Create_1 class with a static Instance but no body that does the activation. The only constructor is the internal one taking a WindowsRuntimeObjectReference. So the pieces for factory-based activation are half there: the callback type exists, but nothing calls the factory and no public constructor reaches it. The related classes in this namespace, LoggingChannel, LoggingActivity and FileLoggingSession, are getting the same treatment, and I want LoggingSession to follow that shape exactly rather than invent its own.

The pattern is a public constructor taking the user's arguments. It packs them into a Create_1Args value and chains to a private constructor taking that args struct. The private constructor passes Create_1.Instance, the GUID of ILoggingSession, the Agile marshaling type and a WindowsRuntimeActivationArgsReference built with CreateUnsafe(ref args) to the base class. The args live on the stack of the calling constructor, which is why the two-step chaining is used. The callback then reads them back with GetValueRefUnsafe while that frame is still alive. I'll also add a parameterless constructor that passes the DerivedSealed activation marker and _objRef_Windows_Foundation_Diagnostics_LoggingSession to the base, mirroring what the sibling classes do. I still need to check that this field is actually defined for LoggingSession.

Inside Create_1.Invoke I take the factory reference, get its raw this pointer and convert args.name with HStringMarshaller.ConvertToUnmanaged. Then I call slot 6 of the vtable, the first method after the IUnknown and IInspectable entries. Its signature is (this, HSTRING, out object) returning an HRESULT. ThrowExceptionForHR surfaces failures, and the HSTRING is freed in a finally block so it does not leak when the call throws. retval starts as null and is only set after a successful HRESULT, so an exception never leaves a dangling pointer handed back to the base. A null name needs a look: I expect HStringMarshaller to map it to an empty or null HSTRING, and the native factory decides whether that is valid.

The factory object reference is a lazily created static property using the field keyword with ??=. It calls WindowsRuntimeActivationFactory.GetActivationFactory with the runtime class name "Windows.Foundation.Diagnostics.LoggingSession" and IID_Windows_Foundation_Diagnostics_ILoggingSessionFactory. That IID has to exist in ABI.InterfaceIIDs, so I should confirm it is emitted. The class implements IDisposable, so I'm also adding a NoInlining _objRef_System_IDisposable__fromQI helper. It QIs the native reference for IID_System_IDisposable and publishes the result with Interlocked.CompareExchange, so concurrent callers settle on one reference. It depends on a _objRef_System_IDisposable__field backing field existing on the class, which I need to verify.

For tests, constructing a LoggingSession with a simple name should succeed, and its Name property should probably round-trip that name. Disposing it should go through the QI'd IDisposable path without error. A failing activation should surface as an exception, not a half-initialized object.